In the knowledge-point picker grid, the alternating green background meant to separate categories never shows. Every point cell ends up white or blue. Also, when loading the knowledge points fails, the failure is swallowed silently and the user gets an empty or partial picker with no explanation. Categories should be visibly banded where no point is chosen, and load errors should be reported.

In the loop that fills KnowledgeList_Sheet, each point cell gets a Tag, centered alignment and Locked. For every other category (iChange % 2 == 0) it is painted YellowGreen. Then SignSelected runs, and it sets every point cell's BackColor to white or blue, so the green band is always overwritten. My fix is to move the banding after SignSelected. It then applies only when the cell came back White, so a chosen point's blue highlight still wins. Setting the color before SignSelected and changing SignSelected to keep it would also work, but SignSelected probably has other callers that toggle selection and expect white, so I leave it alone. The catch-all around InitKnowledge also needs to change: it now catches Exception and shows ex.Message in a MessageBox instead of hiding the error.

One edge case: after a later toggle, SignSelected may still turn a deselected cell white, not green. That is worth checking. A test should confirm that unselected cells in even categories are YellowGreen and that selected cells keep SignSelected's color.